The salary table detail page builds with compiler warnings about unused locals, and it has a leftover query string that is assigned and then immediately overwritten. Clean up this dead code so the build output is quieter and readers are not misled about which query runs.

In go_salarytabledetail_load, once the row is loaded, the code declares tablemaxi and never uses it. It also builds headjson as a new LitJson.JsonData before the header loop and never reads it. strsql is first set to an INNER JOIN query against UT and then at once reassigned to the LEFT JOIN version. Only the LEFT JOIN reaches SqlHelper.Query, so the first assignment does nothing but suggest the wrong join. I am removing all three. Behaviour does not change, because none of them feeds any later statement.

I am doing the same kind of cleanup in the other pages, where catch clauses name exception variables they never use. There I keep the catch and drop only the name. For testing, the check is that the page still returns the same datanum, createdate and header markup for a table whose detail rows have no matching UT user. The LEFT JOIN keeps those rows.